The password-change test in Center.Tests repeats the same form-filling sequence twice: once for a wrong current password and once for the right one. Only the current-password value and the page it starts from differ. The duplication makes the test harder to read, and a change to the form's field names has to be made in two places. I want the test to express each attempt in one line while checking exactly the same behaviour as now.

Today the test reads the fields from the profile page with PageWeb.Champs. It then sets ctl00$CurrentPassword, sets ctl00$NewPassword and ctl00$ConfirmNewPassword to "nouveau", sets the ChangePasswordPushButton to "Enregistrer", and posts to Default.aspx with the shared cookies. It repeats the whole block, reassigning the outer champs variable, this time starting from the refusal page and using "secret". Two things vary: the response whose fields are reused, and the current password. So I'll write a local function inside the test that takes a HoteWeb.Reponse and the current password and returns the posted response. It closes over cookies and _hote. A local function fits better than a private helper because it needs the cookies and only makes sense inside this scenario.

The second attempt must still build its fields from the refusal response, not from the original profile page, because the form state (hidden fields such as the viewstate) has to come from the most recent page. The helper should use its own variable, not the outer champs, so no state leaks between attempts. The assertions stay exactly as they are. The first attempt must show "Mot de passe incorrect.", the second "Le mot de passe a été modifié.", and the file must contain MotDePasse equal to MyDES.Crypter("nouveau"). That way the refactor keeps the same behaviour pinned down.